Cells that host an inner looping scroll list register and remove their drag and scroll listeners with the bare numbers 90001 to 90004. The same magic numbers are copied across many UI cells, with comments explaining them. This makes it easy to mistype one or to get out of step with the scroll component. The listeners should refer to these events by meaningful names owned by the scroll component, with behaviour unchanged.

In this cell's setup, mScrollRect registers OnBeginDragEvent, OnEndDragEvent, OnDragEvent and OnScrollEvent against 90001, 90002, 90003 and 90004. Its teardown clears the cells and then removes the same four pairs before nulling the field. Sibling cells do the same, and several carry comments saying that 90001–90004 are the inner scroll's drag and scroll ids, and one says that the adds and removes "must be kept in step". That comment is the problem: the meaning of the numbers lives in prose copied everywhere rather than in the code. I could give each cell a private constant, but that only moves the duplication into each cell. The ids belong to the loop scroll component that raises them, so I'll refer to them through LoopScrollRect.BEGIN_DRAG_EVENT, END_DRAG_EVENT, DRAG_EVENT and SCROLL_EVENT.

The mapping has to stay exactly one to one: begin-drag to 90001, end-drag to 90002, drag to 90003, scroll to 90004. If the constants differ from what the scroll actually dispatches, listeners silently stop firing and nothing fails to compile. I'm keeping the ClearCells(false) call and its order before the removals. The same swap applies across the other cells that still use the literals, and any remaining uses of those numbers probably need a look. A test should check that each constant equals the id the scroll dispatches. It should also check that a drag on the inner list still reaches the outer list after the rename.